The shift-lights mediator uses a bare 255 as the raw RPM blink limit meaning "no flash", both when sending limits and when the OSP radio is off. That meaning lives only in comments. The "no flash" value should be defined in one named place that all callers share, so it cannot drift.

In MediatorSteeringWheelShiftLights, 255 is the raw blink limit that means "don't flash". It appears twice. One is the default blinkLimit in the path that turns the active limit into a raw value, which gets overwritten only when _radioButtonGroupOSP's current index is not 0. The other is the else branch that calls steeringWheel.LedDataHolder.SetRpmBlinkLimits(255). Both copies have to agree with what the device expects. A comment above the first is the only thing that explains what the number means. I'll switch both to SteeringWheelRpmLed.BlinkOff so the meaning sits next to the LED model. I probably still need to check that this constant exists, equals 255, and has a type that fits both the float local and the SetRpmBlinkLimits parameter.

A local const in the mediator would also remove the duplication. But the sentinel is a device fact, and the same effort in other mediators moves the flag-LED count of six and the pedal deadzone cap of 45 onto device types. Behaviour should stay the same. A test should check that OSP index 0 still sends 255 and that other indices still send the normalized slider value.